When I pick a folder in the converter's folder tree, choose Delete from its context menu and answer Yes, the folder I chose is not deleted. Instead, something named after the folder's bare name is targeted, relative to the program's working folder. That leaves the chosen folder in place and could remove an unrelated folder with the same name. Delete should remove exactly the folder selected in the tree.

In `mnuContextTreeViewDelete_Click`, the target path is built from `curDir` and the selected node's `Text`. If `curDir` does not contain the text, the text is appended to `curDir`, and that case is fine. If `curDir` does contain it, the code passes only the node's text to `fTFileHandler.DeleteFiles`. That is a relative name, so it resolves against the process working folder. Selecting a node seems to set `curDir` to that node's own folder with a trailing separator, which is why the text shows up in it. So in this branch, `curDir` already is the full path I want. The fix is to use `curDir` with its last character (the separator) removed. I won't recombine `curDir` with the node text, because that would repeat the folder name. The containment check itself is a loose substring test, and the trim assumes `curDir` always ends in a separator. A root-level `curDir` is worth checking separately.

The test needs a real throwaway folder. I create one under the temp path and insert it at the front of the Object file type's `DefaultPaths`. Then I open the control and trigger the explorer toolbar button at index 7 through `tbExplorer_ButtonClick`, which should select that folder in the tree. Next I invoke the delete handler, answering Yes to the modal confirmation from an `Application.Idle` handler. The test asserts that the folder no longer exists. Cleanup unhooks the handler, removes the inserted path, and deletes the folder if it survived.